The BLL list conversion for this table fills most fields from each row, but leaves `score`, `score_simple` and `testcount` at their defaults. Every item in the returned list shows empty or zero values for them even when the database holds real numbers. Those values should come through like the other columns.

Right now the row-to-model loop copies the string columns, such as `cloze_user`, `simple_id`, `simple_user` and `bh`. It also parses `addtime` behind an empty-string check. It never reads `score`, `score_simple` or `testcount`, so any list built from a DataSet drops them. Related conversions in the project are getting the same treatment for their numeric columns, such as `Integral`, `charge` and `DayOrIntegral`. This looks like one consistent gap where the generated mappings skipped float fields.

I'll follow the pattern the code already uses for `addtime`. For each field, check `ToString()!=""` and only then assign `float.Parse`, so a DBNull leaves the model default untouched. That assumes the model declares these as floats, which still needs a check. A test should load a row with values, a row with nulls, and a row where only some are null, then check each field on its own. It is worth noting that non-numeric text would make `float.Parse` throw, and the parse may also depend on the current culture.